Tidy up the extension classes in Cyvaza.Core.Extensions. Several methods copy a result into a local variable only to return it on the next line. The shift-register variable and parameter is misspelled "lsfr" instead of "lfsr". A few bit masks are written as opaque decimal literals. Behaviour must not change; the aim is code that reads correctly and is easier to check.

In this file, the list peek helper reads list.Last.Value into a temporary named value and then returns that temporary. The three-index sampling routine builds a MaximalLinearFeedbackShiftRegister into a local called lsfr and passes it to generateIndex, whose parameter carries the same misspelling. The usual abbreviation for a linear feedback shift register is LFSR, so I'm renaming the local and the parameter to lfsr. That name is private to this method and helper, so nothing outside depends on it. I'm also returning list.Last.Value directly. Neither edit changes evaluation order or semantics: the null and empty checks still run first, and the seed, bits and modulo arithmetic stay as they are.

The same cleanup applies to the related extension files. The string, type and reflection helpers get the same direct-return treatment. The double-decomposition masks become hex literals, which makes the 52-bit mantissa and implicit-bit values visible at a glance. The redundant BigInteger cast on 256 goes too. I'm not touching the modulo comment about lastIndex never being sampled, because it still describes the code accurately. Since nothing here is meant to alter behaviour, the existing tests for peek, the index sampling and the double decomposition should pass unchanged. A quick check worth doing is that the same seed still produces the same three indexes.